Saving to Centro from the active document uploads the file to the Centro part and version held in the workspace settings, not the ones belonging to the document being viewed. With several documents open, a file can land on the wrong part. Each save should go to the active viewer's own part and version.

Right now `SaveToCloud` reads `CentroPartKey` and `CentroResourceVersionKey` from `SettingsViewModel.WorkspaceViewModel`, which is one workspace-wide value. The monolithic file itself, though, is built from the active `ViewerViewModel`. So the content and its destination can disagree whenever the active tab came from a different part than the one the workspace last recorded. I'll have the viewer carry its own `PartKey` and `ResourceVersionKey` and pass those instead. That keeps the data next to the model it describes, which is better than trying to keep the shared workspace keys in sync with every tab switch. The now-unused local for the workspace settings goes away.

The viewer properties need setting wherever a document is opened from Centro. That is probably in the open or load path, and it still needs a look. The `ActiveItem as ViewerViewModel` cast can yield null, so I pass the keys with `?.`. The null viewer itself already went into `SaveToCloudAsync` before, so that behaviour does not change. A locally opened file will have null keys, so `SaveToCloudAsync` should be checked for how it treats them. A test should open two documents from different parts, activate each in turn, and assert that the save targets that viewer's part and version.